Several voice speaker classes no longer satisfy the speaker contract and do not build cleanly. The AquesTalk speakers, along with the VOICEPEAK, Style-Bert-VITS2, CeVIO, CoeFont, Azure, Google and Amazon Polly speakers, are missing members the contract expects. A number of files also carry leftover unused imports. Every speaker should fully implement the contract so the voice layer compiles. AquesTalk, which cannot convert kanji to readings, should say so plainly rather than pretend to.

In the AquesTalk file, both speaker classes are partial classes implementing IVoiceSpeaker, but their bodies declare neither ID nor a kanji-to-yomi conversion member. AquesTalk1 also lacks SpeakerName and an instance resource field, which its remaining code probably assigns. AquesTalk2 keeps its resource in a static field typed as the concrete VoiceResource. The Amazon Polly speaker now exposes License and Resource as IVoiceLicense? and IVoiceResource?, which suggests the contract works through interfaces. So I will retype AquesTalk2's static field as IVoiceResource, still initialised with an AquesTalkResource for "AquesTalk2". I will also drop the YukkuriMovieMaker.Models.Voice import, which the file no longer seems to need.

AquesTalk reads phonetic input and has no dictionary for turning kanji into readings. For ConvertKanjiToYomiAsync I could return the input unchanged, but that would quietly hand kanji back as if it were a reading. Throwing NotSupportedException is more honest. Any caller that invokes this for every speaker still needs a look, to confirm it handles the exception or checks support first.

The same gaps exist in the other engines, so I am adding ID to VOICEPEAK, Style-Bert-VITS2, CeVIO, CeVIO AI, CoeFont, Azure and Google. Some of them also get SpeakerName, Format or the model properties their constructors set. While I'm there, I'm removing unused usings in several files. A test should build each speaker and check that ID is populated, that AquesTalk1 and AquesTalk2 throw NotSupportedException from ConvertKanjiToYomiAsync, and that AquesTalk2 still reports its AquesTalk resource.